Several tests each hand-write the same remembered-user file for alice, byte by byte, differing only in expiration and token. This duplication is error-prone if the stored format changes. Also, a test that swaps the debug log writer can leave it redirected for later tests.

Today at least two tests, ExpiredRememberedUserIsNotRestored and ServerErrorsShowTheServersText, build ".userdata" under Application.persistentDataPath inline. Each writes the version string "1.0", the expiration as binary, a token, the id 1, "alice" and "alice@example.com". Only the expiration and token vary. I want one protected static helper on the shared test base that takes those two values, so each test passes just what matters to it. The file layout then lives in one place, and the one test file can drop its System.IO import. I keep the helper tied to alice rather than making it fully general, because that is the only user the tests remember.

Separately, the analytics test is moving to poll a StringWriter assigned to Debug.Writer for "[error]" instead of sleeping. That assignment would outlive the test. So Dispose on the base should reset Debug.Writer to Console.Error before Host.Reset. Then no later test logs into a stale writer, and a test that sets its own writer is still cleaned up when something fails.